When a user adds a pattern's own ID to the ignore list, that pattern is still reported as not blacklisted unless its category is also ignored. Patterns should be ignorable individually, the same way directory and file patterns already are, so users can silence one pattern without muting its whole category.

Today `IsBlacklisted` returns false for a null dictionary. Otherwise it defers entirely to the category: it needs a non-null `Category`, a non-empty `ignoredPatternIds`, and `Category.IsBlacklisted` returning true. The pattern's own `Id` is never looked up. An entry keyed by this pattern's ID, even one set to true, changes nothing. A pattern without a category can never be blacklisted at all. The doc comment states this outright, and it is the gap I need to close.

I'll look up `Id` first, after the null guard, and return true only when the entry exists and its value is true. A false entry or a missing key falls through to the category logic unchanged, so a false value doesn't override an ignored category. The summary comment needs rewriting to describe this. Tests should cover a true self entry with a null category, a true self entry with a non-ignored category, a false self entry with an ignored category (still blacklisted), and the null dictionary case.